When a parent over-current motors result is given its MotorsWord, every child result currently receives the whole array. Each child should instead get only the bytes for its own motor, in order, so that the per-motor results report their own status and not the combined word.

Today the MotorsWord setter compares the new value with _MotorsWord using SequenceEqual. If they differ, it stores the incoming array without copying it and, when HasChilds is true, hands that same full array to every child in Childs. Each child therefore holds the entire multi-motor word, not just its own part. This is probably wrong because the children stand for individual motors, and SAETNOfBytes seems to be the width of one motor's entry (the reworded comment treats it as 2 bytes).

I plan to keep a running index while walking Childs and give each child value.Skip(index * SAETNOfBytes).Take(SAETNOfBytes).ToArray(). This yields a fresh array per child, so the children also stop sharing the parent's buffer. Take does not throw on a short input, so if value holds fewer bytes than children need, the later children get short or empty arrays. I still need to check how the child setter handles that. The parent keeps storing value uncopied, and the comment has to be updated to match. A test should set a multi-slice word on a parent with several children and check that each child holds exactly its own slice, in order.